The mask list control in the masking panel does not reliably show the mask actions (fill, clear, invert, copy, paste) of the tool whose panel it sits in. Users need those actions to apply to the tool they are actually working with, whatever surrounds the control.

MaskListControl has an AncestorDataContext dependency property, but the constructor only calls InitializeComponent and hooks IsVisibleChanged. Nothing in the control itself fills AncestorDataContext, so the outer tool's context is probably left to whoever hosts the control, or is never set at all. Without it, the mask actions have nothing to bind to. The outer context is the tool whose panel contains the control. That panel is a BaseFilterView, so in the constructor I bind AncestorDataContext to the DataContext of the nearest BaseFilterView ancestor, using RelativeSource FindAncestor with level 1. This avoids requiring every host's XAML to wire it up. Outside a filter view the binding simply resolves to nothing, and I need to check that this case is harmless.

This only helps if tool view models expose working commands. Today BaseBrushViewModel's mask commands are get-only properties with no initializer, so they are probably null unless a subclass overrides them. I'll back them with lazily created commands from the shared MaskCommandManager, keeping them virtual so tools with their own actions can still override. The manager's fill, clear and invert must also work when no drawing is active. For that I begin drawing for the current edit, run the action, then finish. A test should check that AncestorDataContext picks up the enclosing BaseFilterView's DataContext, and that fill, clear and invert change the current edit's mask when no drawing is active.